Several writer methods carry misspelled names, such as WriteParamrtersFile, WriteFoEParamrtersFile and the helper BytesoString. These typos make the parameter-file export code harder to search and read. Rename them to correctly spelled names throughout, with no change to behaviour.

Two writer classes share the typo. The text writer has WriteParamrtersFile and WriteFoEParamrtersFile. The other writer, which takes a personality model and a checksum, has its own WriteFoEParamrtersFile plus a private BytesoString helper that decodes the value bytes. A comment in the text writer also names the misspelled method. I'm fixing the spelling to WriteParametersFile, WriteFoEParametersFile and BytesToString. Adding correctly spelled aliases that forward to the old names would leave the typo in place. These methods are internal or private, so renaming them directly is cleaner.

Every caller has to move with the rename. That covers the text upload path and the two bin paths that pass the CRC or 0 as checksum, plus the comment reference. The compiler will catch any call I miss. I should still grep the project for "Paramrters" and "BytesoString", in case reflection or text refers to them. Nothing should change at runtime. The header insertion into the shared responsesData list and the XML output stay as they are. Existing export tests, if any, should pass unchanged, and only the method names in them need updating.